On the main page, the bar chart built from tmp_faktorhead acts wrongly in two ways. When there is no data, the chart shows up empty over the placeholder images. When there is data, the chart is hidden and the user sees nothing useful. The category query can also return the same tmp_Faktorhead_ReshteParam value more than once, which gives repeated bars. The chart should list each category once, show only when it has rows, and otherwise leave the placeholder images visible.

The method fetches category names with a plain select of tmp_Faktorhead_ReshteParam from tmp_faktorhead plus the where clause. It then loops over that list to add points to the "Data" series. Any category that appears on several invoice rows is returned several times, so it probably becomes several bars with the same label. Adding distinct to the query keeps the single round trip and gives one entry per category. I could de-duplicate the list in C# instead, but the SQL keyword is the smaller fix. I still need to check whether the loop body sums values per category by its own query. If it does, distinct makes each bar the total for its category and no longer a repeat. If it reads a per-row value, that logic needs a look.

The visibility block has the two branches reversed, and the comment even says so. showState stays "0" only when no row was added. In that branch the code sets Visible to true while also assigning Chart_mainpage and ChartDarsad_mainpage as background images. The else branch hides the chart and clears those images. I will swap the two Visible values so an empty chart is hidden over the placeholders, and a populated chart shows with the images cleared. I will also rewrite the comment to describe that behaviour. A test should check three things: a filter that matches nothing hides the chart and keeps both images, a matching filter shows the chart, and a category repeated across rows yields exactly one point.